Cards in a scrollable area don't let the area scroll. When a drag on a card isn't along the card's trigger axis, or the card has DragTriggerDir None, the moves are handed to the enclosing ScrollRect, but the list still doesn't scroll. Those drags should scroll the list normally.

CardDragHandler's begin-drag handler records the start mouse position, sets DragState to TriggerDist and makes itself the draggedObject. If DragTriggerDir is None it returns early. Otherwise OnDrag passes any move that doesn't match the trigger axis on to the parent ScrollRect. The ScrollRect only acts on drag moves when it has seen that drag begin. Since the card takes the begin event, the ScrollRect never learns a drag started, so the forwarded moves do nothing. The end-drag handler has a similar gap: it never tells the ScrollRect the drag finished.

My fix is to forward OnBeginDrag to the parent ScrollRect (found with GetComponentInParent) at the start of every drag, before the DragTriggerDir None early return, so None cards scroll too. In OnEndDrag I forward OnEndDrag after the blockDrag check. Because the begin forward has no blockDrag check, a blocked drag could start the ScrollRect without ending it; I should check how blockDrag is set. I'm using SendMessage to match the existing forwarding style, and I skip both forwards when there is no ScrollRect. A test should check that a sideways drag on a None card actually scrolls, and that an axis drag still picks up the card.